Three tests in WalkGridTests drive the Map > Grid Settings... dialog, and each one copies the same steps. Each registers a whenShown handler matched on frmGridSettings, casts the form, sets some properties, clicks btnOK, and then opens the menu. The repeated code is noisy, and it is easy to get the order of registration and menu call wrong when a new test is added. I want these tests to state only which settings they change. Opening the dialog and confirming it should be shared, and the behaviour of every test should stay exactly the same.

Today each test that touches grid settings repeats the same steps. It calls whenShown with the predicate f is frmGridSettings. Inside the callback it casts f to frmGridSettings, assigns a few properties such as TubeOD, WallThickness, Pattern, HorzDist or VertDist, and calls PerformClick on the btnOK field. Only after that does it call menu(main, "&Map", "&Grid Settings...") to open the dialog. The SI-units test is the smallest case: it sets nothing and just clicks OK. The only part that really differs between the tests is the block of property assignments.

I plan to add a private static helper on the test class, gridSettings. It takes the frmMain and an Action<frmGridSettings>. It registers the whenShown handler, casts the form, runs the action, clicks btnOK, and then opens the menu. The order stays the same as before, with the handler registered before the menu call. I expect that order matters, because the dialog probably shows modally inside menu(). Taking an action that receives the typed form removes the cast from every caller.

I considered other shapes. A helper that takes named optional parameters for each setting would need to grow every time a test wants a new property. It would also need some way to tell "not set" apart from real values. A lambda keeps the helper generic. The no-change case becomes gridSettings(main, settings => { }), which still reads clearly as "open and accept the defaults".

Nothing outside this test file needs to change, and the assertions stay as they are. For example, the first test still checks that section 0 holds pattern 90, pitch 3.0, OD 2.4 and wall 0.2. The second still checks pattern 1002. The SI test still checks 19.05 and 1.59. These assertions keep pinning down that the values set on the dialog, or its defaults, reach Globals.Project.Layout.Sections[0]. The helper is worth it only if all three tests pass unchanged. That shows the handler still fires and OK is still pressed before the menu call returns.